Two UI tests in this test class begin with the same four-step setup. Each writes a price to the site at 10:01, puts 1301 in row 1, presses スタート and waits for the first sweep. When the startup scenario changes, both copies have to be edited in step, and they can drift apart. I want that shared start sequence defined once and reused by both scripts, with no change in behaviour.

Right now two test scripts inside `ui.Run(Script())` each repeat the same four steps. They call `Site.Write(At(1), Fish + 1000)`, then `ui.SetRow(1, "1301", 1, 5)`, then `ui.Click(ui.Form.startbtn)`, and finally yield `Sweep(ui, 1, Fish + 1000)`. After that they go different ways: one stops and checks the status text, and the other stops the site and waits for two messages. The duplicated opening is where a future edit to the start scenario would most likely go out of sync.

I'll pull the opening into a private static helper next to `Sweep` and `StopAndClose`. It does the three setup calls and returns the `Func<bool>` from `Sweep`, so each script becomes `yield return Start(ui);`. An iterator helper used with a nested yield would be heavier, and it would need the caller to flatten it. Because the helper only returns a predicate, the side effects still run when the enumerator reaches that point, before the yield, which matches the inline order. Returning the `Func<bool>` keeps the wait-until-true contract the runner already expects. Nothing else has to change. This is a pure refactor, so the existing tests are the check: both should still pass, with the later steps unchanged.